The IPDS new/edit dialog model no longer compiles against the updated framework message API. Its warning prompt when no tray media is chosen must still appear with only an OK button and keep the dialog open. The model must also work wherever a plain IPDS attachment is expected.

When no media is selected, IPDSNewEditModel shows a warning and then calls completed(false) so the dialog stays open for the user to pick a tray media. It passes (int)AsyncMessageButtons.OK and (int)AsyncMessageIcon.Warning to the message call. The framework now takes AsyncMessageButton values instead. Other call sites now pass a button set followed by a single button, such as YES_BTN | NO_BTN with NO_BTN. So the second argument is probably the default button rather than an icon, and I pass OK_BTN for both. The warning icon is not passed any more, so I still need to check how the framework picks the icon now.

The model already implements IIpdsAttachment_IPDS. I am adding IIpdsAttachment so callers that hold only the general attachment type can use it too. I still need to confirm that the existing members meet that interface, or whether anything has to be added. A test should cover two things: the no-media path shows an OK-only message and returns completed(false), and the model can be used as an IIpdsAttachment.